Previewing a style in the shape properties panel does not behave as it should. Hovering a colour, font, dash and so on hands the edit controller the whole transient style. Ending a hover without choosing hands it the whole current style, even when nothing is selected and that style is null. The preview should cover only the section the user is actually editing: line, fill or font. When a hover ends, that section should return to its committed values, and nothing should happen when there is no selection.

Right now the transient-data handler sends all of _transientData to _edtController.OnTransientDataChanged, guarded only by a null check on the controller. The unchanged handler calls _edtController.OnDataUnchanged(_currentData), and the existing comment admits that _currentData can be null when nothing is selected. The controller therefore always gets the full StyleSettings and has to guess which part the user touched. On cancel it has to handle a null. The sender of each event already tells us which panel fired it, for example _lineSettingsControl, _fillSettingsControl or _fntSettingsControl.

I'll add a small helper that maps the sender plus a StyleSettings to ShapeDataSettings for just that section, using ShapeDataSettingsHelper.CreateShapeDataSettings on LineSettings, FillSettings or FontSettings. It returns null when the data is null or the sender is unknown. Both handlers then go through OnTransientDataChanged(settings, false). Cancelling a hover becomes a preview of the committed section rather than a separate "unchanged" path, so the controller needs only one entry point. That signature change on the controller, and probably on its interface, has to be made elsewhere. I still need to check who else calls OnDataUnchanged.

Tests should pin down three things. A hover on each panel forwards only its own section. Ending a hover with no selection calls nothing. An event from an unrecognised sender is ignored.